Editing an existing car booking fails today. When someone changes only the title of a booking, the save is refused with "Выбранная машина недоступна в данное время", because the booking clashes with its own stored dates. A booking must still be refused when it overlaps a different booking for the same car, but editing a booking should not conflict with itself.

The reservation receiver reads the car, EventDate and EndDate from AfterProperties. It asks machinesRepository.GetMachinesEventByMachinesAndDateTime for events on that car within the range. Any non-empty result blocks the save. On an update, the item being saved is already stored with the same car and dates, so the query returns that item and the edit is refused. I plan to filter the returned entries by dropping any whose ID equals properties.ListItemId. On an add, ListItemId is 0, which probably never matches a real item, so new bookings behave as before. I'd rather filter in the receiver than add an exclude parameter to the repository method, because the repository is probably used elsewhere and the fix stays local. The existing null check should still be looked at once Where/ToArray is applied.

I'm extending the existing overlap test and renaming it to match. It still checks that an overlapping add is refused with that message and that the count stays at 2. It then retitles the first booking and asserts that the new title is saved and that Location still reads "Volvo".